The image float code refers to the text-align key as CSS.Attribute.textAlign. Every other key it uses is upper case, and the CSS attribute keys probably follow that naming. Images floated or not should get the correct text alignment written into their attribute set, and the code should build cleanly against the CSS attribute definitions.

When `floating == 1`, the code adds a text-align entry with `new TextAlign(1)`, `DisplayValue(3)` and `FloatValue(0)`. Otherwise it adds `TextAlign(0)`, `FloatValue(this.floating)` and `DisplayValue(2)`. The `FLOAT` and `DISPLAY` keys are upper case, but text-align is looked up as `CSS.Attribute.textAlign`. That member is probably not the constant name the attribute class exposes, or at least it does not match how the other keys are named. I want both branches to use `CSS.Attribute.TEXT_ALIGN`.

I'm changing only the key. The values and the branch logic stay as they are, because alignment, display and float should behave exactly as before. Other places in the project that use `textAlign` on `CSS.Attribute` probably need the same rename, so I'll search for them. A test should build the attribute set for `floating == 1` and for another floating value. It should then check that the text-align key holds `TextAlign(1)` in the first case and `TextAlign(0)` in the second.